Two level atmosphere behaviours are wrong. The background noise should keep going for the whole level: each noise clip ends, a stretch of silence follows, then another clip from the noise set plays. Also, the player camera should draw without fog while the scene's fog setting stays on everywhere else. Both shape how the level looks and sounds, and tests should pin them down.

For BGNoise, the music test only checks that the source starts with a clip from the manager's BGRandomNoiseClips. Nothing checks what happens after that clip ends. The cycle I want is noise, then silence, then noise again. So the test steps one frame at a time, for at most 1200 frames. It records whether the source was ever not playing, and stops once it is playing again after that. A source that never stops fails this test, and so does one that stops and never restarts. The manager code for BGNoise still needs a look to find out where the restart fails to happen.

For fog, the current test turns RenderSettings.fog off by hand and then expects something to turn it back on. That checks a restore, not what the camera actually draws with. I want fog off during PlayerCamera's render and back on outside it. To see that, I add a small behaviour to PlayerCamera that reads RenderSettings.fog in OnPreRender. It is added last, so it probably runs after the camera's own scripts and sees the value they set. The test asserts that this reading is false and that the global setting is still true afterwards. The camera-side script that toggles fog around rendering probably has to change along with this.